In Stage2, the reference avatar is meant to turn exactly 180 degrees around its vertical axis so its hand side can be compared with the player's, then snap back to its facing pose for the next question. It doesn't. Each turn picks up a small extra yaw and a slight tilt on the other axes, and the return turn doesn't fully cancel it. Over several questions the avatar drifts off its facing pose and leans. The turn should be exactly ±180 degrees about Y, and the undo should leave the avatar exactly where it started, for both the Left and Right cases.

The reference avatar is rotated with DORotate in RotateMode.LocalAxisAdd, so the vector passed in is a delta, not a target. That vector is built from refAvatarStartTransform.rotation.x, .y and .z, which are quaternion components, not angles. So the Left turn is really 180 plus a fraction of a degree about Y, plus a fraction of a degree about X and Z. The undo subtracts 180 from the same Y component but adds the same X and Z again. The net effect after a question is roughly twice the quaternion's y value in yaw and twice its x and z values in tilt. The Right case mirrors this. Because the delta is reapplied on every question, the error probably accumulates, and it grows when the avatar doesn't start at identity.

The sibling Challenge3 scripts have the same misuse of quaternion components. There the fix is to use eulerAngles, because those tweens use an absolute target in the default or Fast mode. Copying that here would be wrong. With LocalAxisAdd, adding eulerAngles.y would add the avatar's whole starting heading on top of the 180 degrees. The right fix for a relative mode is a pure delta: (0, 180, 0) for the Left turn and the Right undo, (0, -180, 0) for the Right turn and the Left undo. Then the start transform isn't needed for these four calls at all. Whether refAvatarStartTransform is still used elsewhere needs a look before deciding whether to keep it.

The timing stays as it is. The 1-second turn finishes well before the 1.5-second judging callback, and the 0.1-second undo runs inside that callback, so the tweens don't overlap. A test should give the reference avatar a non-zero starting yaw, such as 30 degrees, like the Challenge3 tests do for their avatar. It should then check that during judging the Y euler angle is start plus or minus 180 with X and Z at zero, and that after the undo the rotation matches the start, for both Left and Right.